The licence handlers report the outcome of consuming a licence bit in different words. The web service says Error, Fail, NoLicenseForUser or AllSeatsTaken. The manager says OK or OtherError. Flex says Unavailable or NotCheckedOut. A caller that must react to "no licence", "seats full" or "something broke" cannot handle every backend the same way. I want one shared set of outcomes across all handlers, so the main program can tell the user the same thing whichever licence system is in use.

Today the web licence service's consume method has four failure results. Missing data (an empty limitation name, no Slascone service, or no user subject) and any exception both return Error. A 404 from the licence check returns NoLicenseForUser. A 409 returns AllSeatsTaken. Any other unsuccessful status returns Fail. None of these names match what the manager or the Flex handler return, and the upcoming web licence system has to pass these results through unchanged. So I'm moving to a single vocabulary: Success, Failure, NoLicensePurchased, NoLicenseSeatTaken and NoLicenseGeneral.

The key distinction is between "we could not find out" and "we found out there is no licence". Missing data and exceptions become Failure. The fallthrough after the 404 and 409 checks becomes NoLicenseGeneral, because the service did answer. I could keep separate enums per handler and translate at the boundary, but that adds mapping code wherever results cross layers.

Besides the enum definition, any switch or message lookup that names the old values probably needs updating too, along with the Flex and manager call sites and the login-result names. Tests should pin the mapping down: 404 gives NoLicensePurchased, 409 gives NoLicenseSeatTaken, any other unsuccessful status gives NoLicenseGeneral, and both the missing-data guard and a thrown exception give Failure.